Opening a lootbox from the terminal's reward panel never shows the duplicate treatment, even when the local player already holds the reward inside, so duplicates look like new unlocks. Opening one box after another can also fire the previous box's callbacks. A duplicate should be shown as one, and each opening should start clean.

Right now OpenLootbox builds a RewardModel from rewards[0], wires onOpened and onClosed (the close goes on the claim button when there is one), and then calls ShowLootBox with the duplicate flag hard-coded to false. The screen can draw a duplicate banner and XP panel, but this path never asks for them. It also never stops the animator, so a box opened while another is still animating can probably leave the old box's callbacks live.

The fix stops the animator before any new callbacks are wired. It computes the duplicate flag from NetworkedPlayer.LocalPlayerInstance's Rewards, counting a match only when an entry has the same Guid as rewards[0] and a Quantity above 0. With UpdateRewards now removing entries that reach 0, the quantity check is mostly a guard. A missing local player counts as not a duplicate. I look this up here instead of making callers pass the flag, because the reward panel only hands over GUIDs. A test should open a box whose reward is already held and check that it is treated as a duplicate and grants XP. It should also open a box whose reward is new and check that the reward unlocks and the box leaves the list.